Saving an account writes its TIME column as NULL on both the child row and the entity row, even when a time is supplied. Once the connection runs without "Allow User Variables", the save fails outright with an undefined-parameter error instead. The account's supplied time should be stored on both rows, and the save should work whether or not that connection option is present.

Both statements, sqlCommand_CHILD and sqlCommand_ENT, include TIME=@TIME alongside BALANCE, BRANCH_ID and USER_ID. The code binds BRANCH_ID and USER_ID, among others, but never binds @TIME. With "Allow User Variables=true" on the connection, MySql.Data treats the unbound @TIME as a session user variable, which is NULL. The update therefore succeeds but silently stores NULL. The shared test connection string no longer carries that option, so the gap now shows up as a hard error. I could keep adding the option back to the connection string, as the debit tests do for @deb_AMOUNT. That would keep hiding the missing value, though, so the right fix is to bind the parameter.

I'll add @TIME from ACC.TIME to both commands, typed as VarChar with length 50. That type probably matches how TIME is held; I still need to check the column definition and the type of ACC.TIME. The nullable fields nearby, like BRANCH_ID, are mapped to DBNull explicitly. I need to confirm how a null ACC.TIME behaves and whether it needs the same treatment. A test should run against the plain backend connection, save an account with a known TIME, and read TIME back from both rows.